The test helper that closes open message boxes relies on a home-made extension, Formulaires.Cast, which duplicates what the framework already provides for turning Application.OpenForms into a typed sequence. I'd like that redundant helper gone and the standard approach used instead, so the test code stays small and idiomatic.

Right now the timer's Tick handler snapshots Application.OpenForms by wrapping the result of a custom Cast extension in a new List<Form>, then records each form's Text in Textes and closes it. The snapshot matters, because closing a form changes the live collection while we iterate. The custom extension exists only because FormCollection is a non-generic collection, but LINQ's Cast<Form>() already does exactly that job. Keeping our own extension method named Cast is also confusing next to the LINQ one once System.Linq gets imported.

So I'll add using System.Linq, replace the loop source with Application.OpenForms.Cast<Form>().ToList(), and delete the internal static class Formulaires. ToList keeps the snapshot, so it stays safe to close forms during the loop. Before deleting the class I should search the test project for any other callers of Formulaires.Cast. The existing tests that depend on message boxes being captured into Textes and closed should keep passing.